The social chat presenter's callback for new messages is named OnMessageAdded, which does not match the name the message history listener contract uses for delivering messages. The presenter's handler and the other places that call it should share one consistent name so the listener wiring reads clearly and stays in sync.

Right now the presenter exposes a public OnMessageAdded(ResourceEntry, object). The history replay loop over MessageHistory.GetInstance().Snapshot() calls it directly, and a comment near SetActive(true) refers to it by that name. The comment explains that the handler returns early while the presenter is inactive, so older messages only show up through the replay. I am renaming the handler to OnMessageReceived. It probably has to match the listener interface the class implements, so the interface declaration and the MessageHistory code that notifies listeners need the same rename in their own files. I still need to look at those and at any other implementers.

The behaviour stays the same. The IsActive() guard, the replay, and the order in which SetActive(true) runs before the replay are all unchanged. Only the name changes, and I update the comment too so it does not point at a method that no longer exists. A simple test should check that a message recorded before activation appears exactly once, through the replay, and that a message recorded after activation still reaches the presenter through the renamed callback.